The client-side user service for GARVOLIN tenants can look up a user's SSO usernames, create and update users, and reset MFA. It cannot list the tenant's users, and it cannot remove a user. As a result, the user-management screens have no way to show who belongs to the tenant, and an administrator cannot delete an account from the client. The service should be able to fetch every user of the tenant and to remove a given user, reporting whether the removal succeeded.

Today GARVOLINUserService wraps an HttpClient whose base address already ends in /Tenants/{WholesalerId}/, so every call uses a relative path. It offers four operations: GET Users/{userId}/SSOUsernames, POST Users, PUT Users/{userId} and POST Users/{userId}/ResetMfa. The user-management API exposes GET Users for the full list and DELETE Users/{userId} for removal, but nothing in the client reaches either one. The IBIFSUserService interface has the same gap, so it needs both methods added there as well.

I'll follow the conventions the class already uses rather than add a new error-handling style. The list call uses GetFromJsonAsync and falls back to an empty list when the body deserializes to null, matching GetSSOUsernamesAsync, so callers never receive null. Removal mirrors ResetUserMfaAsync: it issues DeleteAsync and returns IsSuccessStatusCode, so a 404 or 403 comes back as false instead of throwing. A non-success status on the GET will still throw from GetFromJsonAsync, the same as the existing lookup. I'll also extend the header comment to document both endpoints, keeping the comment in step with the methods.

Any other implementations of IBIFSUserService, such as test fakes, probably need the two new members too, and that still needs a look. A test should check that GetUsersAsync requests "Users" relative to the base address and returns an empty list for a null JSON body. It should also check that RemoveUserAsync sends DELETE to Users/{userId} and maps success and failure statuses to true and false.